Several spawning scripts, including the background setup that tiles `BG` and scatters `item` prefabs, still clutter their code with redundant `as GameObject` casts on `Instantiate` results and explicit `(float)` casts on arithmetic. This noise makes the code harder to read and can hide type mismatches. The spawning code should read cleanly and behave exactly as before.

The background setup calls `Instantiate(BG, temp, Quaternion.identity) as GameObject` in its tiling loop, and does the same for `item[i]` in both scattering loops. When the prefab field is typed as `GameObject`, Unity's generic `Instantiate` already returns `GameObject`, so the `as` cast does nothing. Worse, if the types ever drift apart, `as` quietly yields null instead of failing to compile. Dropping the cast lets the compiler check the type. This only compiles if `BG` and `item` are declared as `GameObject`, not `Object`, so I still need to confirm those field declarations. The same cleanup applies in the other scripts that spawn `GameUI`, `Healthbar_pfb` and `Tex`.

The `(float)(height)` and `(float)(width)` casts when advancing `temp` are also redundant, because `Vector3` components are floats and an int or float adds to them directly. If either field were a double, removing the cast would break compilation, so I want to check their types too. The bounds comparison against `9.5` and the reset `temp.y = -height_number * height` stay as they are. Nothing about the loop bounds, positions, parenting or random ranges changes, so the behaviour should not change. The real check is that the project builds and that a scene spawns the same tiles and items, all parented under this object.